Replaying a stored scan gives wrong profiles when some tracks are empty (float.MaxValue cells). The point count covers only the tracks that hold data, but the points stay at their original track slots. So a gap in the middle leaves an empty point inside the count and drops the last real points. Errors while repacking are also swallowed silently. A timer keeps running after the sensor is deinitialised. One comment about encoder division describes the wrong behaviour.

In the repack loop, `valid_counter` goes up for every cell that is not float.MaxValue, and it becomes the column count. But `y(temp_counter)[j]` and `x(temp_counter)[j]` are written at the track index `j`. With an empty track in the middle, slot `j` for that track keeps whatever it held. Every later valid point then sits one slot past its packed position, so the last one falls off. The fix is to write at `valid_counter` and increment after the write. X must still come from `Y1 + track_spacing * j`, so each packed point keeps its real lateral position. I considered filling the gaps instead of packing them, but that goes against the existing comment's meaning of the column count, which consumers probably rely on.

The bare `catch { }` hides failures: a bad index just leaves a partly filled buffer with no trace. I want it logged through `Logger.Log.LogError` with the sensor index. The buffer is still added afterwards, as it is now.

In `Deinit`, I dispose `m_timer` before setting `ScanEvent` and joining the thread, so it cannot fire during teardown. I use `?.` because the timer may never have been created.

The `tick_ratio` comments here and in the sibling file say the division throws. But the integer quotient is promoted to double, so a zero gives infinity. I'm fixing the comment only; how infinity is handled downstream still needs a look.

A test should replay a scan with an empty middle track. It should check that the points are contiguous, that the count equals the number of valid tracks, and that the X values match the original tracks.